The save routine in PaintSceneUIScript names its locals path1 and path2. Those names don't say which one is the MyWork folder and which one is the saved file, so the code is harder to follow. Rename them to say what they hold, and keep the save behaviour exactly as it is.

The save code builds the MyWork directory under Application.persistentDataPath and stores it in path1. It then joins a timestamp formatted as yyyy_MM_dd_HH_mm_ss onto it and stores that in path2. It writes the texture's PNG bytes to path2 and, if GlobalValues.previousScene is "MyWork", loads that level. The names path1 and path2 only give an order, so a reader has to trace them to see that the first is the folder and the second is the target file. I'll rename them to folder and filePath. Other classes are getting the same kind of cleanup, for example fileContents1 and num becoming clearer names.

This is a rename only. The file still has no extension, the existing comment still warns that two saves in the same second overwrite each other, and the directory check is unchanged. I'm deliberately not fixing those here. Both variables are local, so nothing else needs updating. There is no new behaviour to test. A quick check that saving still writes to the same MyWork path is enough.